For stations whose nearby track data comes back with only one direction, the view model shows nothing because it requires at least two directions before filling the list. It also crashes with a null reference when the facility alert request returns no object. Stations with a single direction should still display their tracks, and a missing facility alert response should just produce no parking, alert or facilities text.

Today the view model groups `stationtracks` by `direccion` and only proceeds when there are at least two distinct directions. It then assigns `Direction1` from index 0 and `Direction2` from index 1. Terminal stations or single-direction lines have just one group, so the whole block is skipped and `StationTracks` is never filled. I'll lower the threshold to one. I'll take the second direction with `ElementAtOrDefault(1)` so a missing entry becomes null instead of throwing. The first direction's tracks still populate `StationTracks`. Whatever later reads `Direction2` probably needs a look, in case it assumes the value is non-null, for example a toggle or label binding.

The facility alert code dereferences `facilityAlert` directly in three checks: `GarageParking`, `Alerts` and `MessageFacilities`. `GetStationFacilityAlerts` can apparently return null, and when it does every check throws. Null-conditional access in those conditions is enough. Inside each branch the object is already known to be non-null, so the bodies stay as they are, and a null response leaves `parking` as an empty string. I prefer this over an early return because any logic after these checks still runs. Tests should cover a single-direction station, a two-direction station and a null facility alert response.